Two things go wrong when a user adds items. First, a file launch string with arguments after the ☺ separator (for example a script followed by "--verbose") loses its arguments: the item stores only the path, so the program runs without them. Second, a web link's page title and favicon link come back all in lower case. Titles look wrong, and favicon paths with capitals (such as Icons/Strike.png) can fail on case-sensitive servers. Arguments should survive to launch time, and titles and icon links should keep the case the page gives them.

In AppLaunchItem's launch-string setup, the code trims quotes and then cuts everything from ARGS_SEPERATOR onward. It checks File.Exists on what remains and stores only that path in Programming. The arguments are thrown away at that point, so Launch can never pass them on. The tests agree with this today: they assert that Programming equals the bare script path, and they only check that a marker file appears. On the web side, the tests expect "strike test page" and "plain page" while the server sends "Strike Test Page" and "Plain Page". So the page parsing in Url probably lowercases the document, or the extracted values, before returning them. With a lowercase href like icon.png nobody would notice, but a mixed-case path breaks.

For the launch item, I want to keep the arguments and not split them out into a separate field. I save the tail starting at the separator, check existence on the bare path, and set Programming to the path plus the arguments. Launch probably already knows how to split Programming on ARGS_SEPERATOR, but that needs a look. Two places assume Programming is a plain path, and both have to change. Name must split on the separator before calling GetFileNameWithoutExtension, or arguments containing a dot, such as "tool.sh☺--log=a.txt", would give the wrong name. The icon-fetching thread must get the bare file rather than Programming. Directory and web items are not affected.

For Url, the fix probably means matching tags without regard to case while taking the title text and href from the original, unlowered text. I also want the test page to be a little less tidy. It gets a meta charset line, a link tag that is not self-closing, and </head><body> on the same line, so that parsing does not depend on the old exact layout. The served icon path moves to Icons/Strike.png, which proves that case and a subfolder survive into FavIconLink.

The test should pin down three things: Programming keeps "☺--verbose", Name is still "tool", and the launched script really receives "--verbose". To check the last one, the script writes "$@" into the marker file. WaitForFile only checks that the file exists, so the script writes to a .tmp file first and then moves it into place. That way the test never reads a file that is only half written. The page tests should assert the exact mixed-case title and favicon URL, and a null FavIconLink when there is neither a link nor a favicon.ico.